The battle-root message the server sends can carry three data-drain payloads: the charged data drain, the invoke data drain and the not-end-charge data drain. They travel in fields 26, 27 and 36. Today the reader has no case for those fields, so they are kept as opaque extension data and the matching properties on the battle root stay empty. Clients therefore never see who charged or invoked a data drain, or the charge timing. These payloads should be read into their typed properties, and should serialise back, the same way the other battle payloads already do.

The battle-root reader works field by field. Each known payload field has its own case, from Damage through UpdateEnchant (28) to DataDrainDamage (35) and on to 37. The code says outright that numbers without a case, naming 26, 27 and 36, drop to the default branch and are stored as extension data. Nothing breaks, but the data-drain payloads never reach the `ChargedDataDrain`, `InvokeDataDrain` or `NotEndChargeDataDrain` properties. That lack of a case is the whole cause. The wire format is fine. The reader just doesn't recognise those fields.

I'll add cases 26, 27 and 36 in the same shape as their neighbours. Each one creates and notes the root if needed, opens a sub-item, calls the typed `Read` with the current property value, closes the sub-item and assigns the result only when it is non-null. Passing the existing value in means a repeated field merges into one object instead of replacing it, and that matches how the other payloads behave. I could special-case these messages or keep them as extension data and decode them later. Both would leave these three as the odd ones out, and the reader already has one clear pattern, so I'll follow it.

The charged data drain needs its own reader and writer. On write, each entry of `UserIds` goes out unpacked under field 1 with a Variant header. `NowDateTime` and `EndDateTime` go out as Fixed64 doubles in fields 2 and 3, and only when they are not zero. Then any preserved unknown fields are appended. The type is checked first, and an unexpected subtype throws. On read, field 1 has to accept both packed (length-delimited) and unpacked forms, because a peer may send either, and the ids are added to the existing read-only list, not assigned. That means the list must already exist when the object is built. I still need to check that the model's constructor creates it. Unknown fields go to extension data, and an empty body still returns a fresh instance, never null, so the root assignment behaves the same as for other payloads.

There are edge cases to keep in mind. A zero time is never written, so on read it comes back as the default zero, and that round-trips cleanly. A negative or NaN time is non-zero and is written. Unpacked ids are gathered with a loop that keeps consuming while the next header repeats field 1, so consecutive entries come back in order.

The other half of the work is elsewhere. The battle-root writer needs to emit fields 26, 27 and 36 as sub-items. The invoke data drain needs a reader and writer for its user-id list, and the not-end-charge message needs one too, which I still need to check exists. On the client side the envelope should handle its field 26 (`DoDataDrain`) the same way and accept type codes 17 and 18. Right now those codes make the enum check fail the whole message.

Tests should round-trip a battle root with each of the three payloads set and assert they come back typed, with no leftover extension data for 26, 27 or 36. For the charged data drain I'd check that unpacked and packed id lists both decode to the same list in order, that zero times are left out of the output, and that an empty sub-message still gives a non-null object.